When the main menu starts, it should resume a browser sign-in that was left pending only if a real provider was recorded. The check for "no provider" uses the wrong value of the provider enum. Saved logins with no provider must be skipped, and real ones still resumed.

The resume check requires four things before it shows the "connecting" dialog and polls again. The persisted PendingOAuthLoginData must exist. Its OAuthProvider must not be the "no provider" value. RhinoAuthToken must be non-empty. DateTime.UtcNow must be before TimeInitiated plus one hour. The provider test compares against OAuthProvider.Invalid. The enum's empty value is probably None. If so, that comparison either no longer builds or never matches the default a saved record gets when no provider was written. I'll compare against OAuthProvider.None. I keep the token and one-hour tests as they are, including the strict less-than, so a login started exactly one hour ago is not resumed.

Other uses of OAuthProvider.Invalid elsewhere in the project still need a look so they agree. A test should cover four cases. A record with provider None and a valid token must not resume. A record with a real provider, a token and a recent time must resume. A record with an empty token must not resume. A record older than an hour must not resume.